Verification crashes when two or more directory entities share a sync source id: comparing them against the source row throws instead of reporting a result. Each directory entity with a matching sync source id should be compared with the source row, and any mismatches reported normally.

Right now the comparison joins the source data to validAADEntities on SyncSourceId but keeps only the source entity from each match. The loop body then looks the directory entity up again with Single on the same id. When two directory entities share an id, the join yields that source entity twice, and each time Single finds two candidates and throws. The comment saying validAADEntities has been validated beforehand does not cover duplicate ids. Since the errors are gathered in a concurrent bag, this loop probably runs in parallel, so one throw aborts the whole run.

The join has already paired each source entity with its matching directory entity, so I will keep both in the result selector and pass them straight to CompareRowData. That drops the second lookup entirely. It also avoids picking First, which would quietly skip the extra entities. Every pair gets its own ErrorEntry, so a mismatch on one entity is reported without hiding the others. A test should use one source row and two directory rows with the same id, one matching and one differing. It should assert no source errors and exactly one target error naming the differing value.